In CombatStrikeGraphic's trail mesh, the local named `fade` does not say what it holds. It is the amount of sway, which falls from full at the left end to zero at u = 0.72. The name should say that, so readers don't mistake it for an alpha or opacity fade. Rendering must stay identical.

Right now, for each slice of the strike trail, the loop computes `fade` as Mathf.Max(0f, 1f - u / 0.72f). It then uses it twice. Squared, it scales the sine `wave` offset, and on its own it scales the small width wobble of 0.13 times a sine. It never touches color or alpha; the vertices are still added with Color.white. The comment above it already describes this as sway fading out toward u = 0.72. So "fade" suggests transparency, which this value has nothing to do with. I'll rename it to `sway`, which matches both the comment and what the value drives.

This is a pure rename within the loop body. The expression, the 0.72 breakpoint, the Frost 0.08 versus 0.24 factor, and the x and UV math all stay as they are. I only need to update the two places that use the value, the `wave` term and the `width` term, and then check that no other `fade` in this method shadows or depends on it. There's no behavior to test beyond the fact that the mesh output is unchanged. A vertex snapshot comparison for a fixed p and style would confirm that if one exists.